When a gun is bought on the weapon selection screen, the coin balance display does not reliably show the new balance right away, and the purchase seems to disturb the separate points total. After buying, the coin label should immediately show coins minus price, and points should stay as they were.

Today BuyPressed writes the coin count from StoreManager into the totalPoints field. It then sets totalPointsValue to totalPoints minus price and turns on totalPointsTimer, so that Update counts a label down toward that value. The result is that one field holds two kinds of value: totalPoints is probably meant to hold points, but a purchase overwrites it with coins. The countdown probably drives the points label, not totalCoinsLbl, so the coin label is likely left stale or the points label shows a coin figure. I still need to check what else reads totalPoints and how Update uses the timer.

I will read the coins into a local variable, keep the existing check (a balance exactly equal to the price still buys), and set totalCoinsLbl directly to coins minus price. I am not reusing the timer because it belongs to the points display. A test should buy with coins equal to the price and confirm four things: the label reads 0, the unlockedGuns key is set, buyBtn is hidden while bulletsBuybtn is shown, and totalPoints is untouched.